Four behaviours have gone wrong, or could go wrong without anyone noticing, and each needs a regression test. In a stand register, a species layer with no stem count turns the species' mean height and Dg into NaN instead of leaving them to the other layers. An area's selected inventory years also count unselected stands in its sub-areas. A category configuration file with a non-numeric period is read as period 0 instead of being refused. In the category connection control, removing a row can drop the wrong connection when the domain also holds a connection that has no row.

Each of these behaviours sits in a different part of the domain layer, and nothing pins any of them today. So I am adding one focused test for each, next to the related tests already in the suite. Whatever the production code does now, these tests state the wanted outcome. If any of them fails, that part still needs fixing.

The stand layer case goes through StandObjectCalculator, the way the stand register import reads it. I build a StandObjectEntity with two spruce layers. The first has no Stems, a MeanHeight of 10 and a MeanDiameter of 18. The second has 300 stems, a MeanHeight of 15 and a MeanDiameter of 20. The per-species figures are probably stem-weighted averages, so a layer without a stem count likely brings a missing or zero weight that ends up in a 0/0 or null path. GetMeanHeightPerSpecies should give exactly 15 for spruce, and GetDGPerSpecies should give exactly 20, both to six decimals. That way a NaN fails, and so does any blend that lets the empty layer's 10 or 18 leak in.

For the inventory years, the risk is that Area.MinSelectedDate and MaxSelectedDate walk every treatment unit of the area tree rather than only the selected ones. AnalysisArea.MinYear and MaxYear read these. I save a parent area with one stand from 2015 and a child area with stands from 2012 and 2019. I load the area through ForestManager.GetArea and select only the parent's stand. Both bounds must then be 2015. The child's years sit on either side of 2015, so a leak in either direction shows up.

The category configuration import should refuse a data row whose Period cannot be parsed, rather than falling back to 0. I write a temporary semicolon file with the usual header. One row has period 2 and the next has "two", so the first row proves the format is accepted. I call CategoryConfig.ImportFromFile and expect an exception whose message contains the bad value, so a user can find the row. Record.Exception returns null when nothing is thrown, and Assert.Contains then fails on the null message, which is what I want. I delete the temp file before asserting so it does not linger when the assertion fails.

The connection control case is the subtle one. CategoryConnectionControl shows rows only for connections of its own category type. If it removes by grid row index against domain.ControlCategoryConnections, a hidden connection placed at index 0 shifts the mapping. I add a DomainSettingsCategory ControlCategory to the project and insert a connection to it at position 0. I host the control in a form and select row 0 on the UI thread. Then I click _removeButton and close the form. I record the row count before removal. It must equal the connection count left afterwards, which confirms the hidden connection never had a row. The single remaining connection must be that same hidden instance, and no UI errors may have been logged.

These tests touch nothing outside themselves. If a test fails now, the matching production code — the layer averaging, the selected-date bounds, the period parsing, or the row-to-connection mapping — needs changing with it.